The hub data source manager is hard to read and maintain. Its per-data-source caches carry opaque names such as hta, hsq, hsv and hsr. Helpers are inconsistent: some are single letters (au, at, ay, ao), and others overlap, such as GetHubKey and GetPrivateKey, or GetEntryPasswordKey beside a single-letter twin. Reviewers cannot tell which cache holds vaults, clients, users or passwords, or which helper to call. I want every cache and helper in this manager, across its partial files, to have one descriptive name. Behaviour must not change at all.

Today the manager keeps its state in static caches whose names say nothing. A vault lookup checks hta for the data source and repository pair. On a miss it fetches the vault from the hub client and stores it there. HasClient asks hsq. HasSystemChanged and HasVaultChanged compare DateTime.Now with hsv.UpdatedOn. They re-query only when the gap exceeds Constants.TimestampsThrottlingInMs, and otherwise reuse hsv. LogOff removes or clears eleven caches, from hsr through hsu. Reading any of this means keeping a private map in my head of what each letter pair holds.

The helpers are no better. HasHubKey calls GetHubKey, and another partial defines GetPrivateKey, which returns null unless hsr holds the id. These are probably the same lookup under two names. The entry key helpers exist as GetEntryPasswordKey and GetEntrySensitiveKey in one file and as at and au in another. IsSupportedByServerSince calls DaldevelHubServerSoftwareVersion. The parent-id logic appears as ao and as GetParentId. The real problem is that the names are uninformative and duplicated, not that the logic is wrong.

I will give each cache a name that says what it holds. hta becomes VaultCache, hsq becomes AsyncHubClient, hsv becomes AsyncTransactionStates and hsr becomes AsyncHubContext. The others follow the same pattern, with hsz becoming UserInfo and hso becoming AsyncConnections. Each helper gets one canonical name: GetPrivateKey, GetHubVersion, GetEntryPassword, GetEntrySensitive, GetIdFromGroup and AsEntry. I considered keeping the old names as thin forwarding wrappers to shrink the change. That would leave two names for each thing, which is exactly the confusion I want gone. Because the class is a static partial, I can rename every reference at once, and the compiler will catch anything I miss. I am choosing a pure rename and not a redesign into an object per data source. That keeps the change reviewable and leaves behaviour unchanged.

The risk is in the mapping, not the logic. LogOff must still touch exactly the same eleven caches, with the same Remove or Clear call on each. For example, VaultCache, AsyncPasswords and AsyncSecurePasswords keep Clear, and the rest keep Remove. If I mismatch one, a cache survives logoff. HasHubKey must end up reading the same store that GetPrivateKey reads, which is AsyncHubContext. Both throttling methods must keep the strict greater-than against the constant. The null-coalescing to an empty string before Convert.FromBase64String must stay on every key read, so a missing key still decodes to an empty array.

Beyond this file, the other partials need the same renames. These include GetHubClient, GetPolicyFromCache, GetCachedConnections, GetUserFromCacheOrFetch, the entry conversion and the migration code that removes the vault from the cache. Comments that still mention the old short names, like "au and at" or "the data source key from ay", need a look so they stop pointing at names that no longer exist. I also need to search the whole project for any external caller of the old public or internal names.

Since nothing should change, tests should pin down behaviour, not names. The vault lookup should fetch once and then return the cached instance until LogOff. LogOff should leave HasClient false and HasHubKey false. HasSystemChanged should reuse cached states within the throttling window and treat any id difference as a change. Password and sensitive resolution should fall back to the raw data when decryption yields null.